The ad and payment setup code in Evledex4Unity keeps some local variables that are assigned but never read: the added callback components and a temporary for the combine reward handler. They trigger unused-variable warnings and add clutter. The cleanup should leave the behaviour exactly as it is.

In the init routine, I call SetHandleName first and then add an AdVedioCallBack component to go. Its Awake sets AdVedioCallBack.Instance, which later calls rely on. After that I add an AdPayCallback component to go1. Both results are stored in the locals ad and pay, and neither is ever read. The combine reward path does something similar: it pulls m_AdCombine from Singleton<FHADs>.Instance into fhads only to pass fhads.Combine_Reward_Complete to SetCallback.

I'll call AddComponent without keeping the result and pass the handler straight from the singleton. The order of operations has to stay exactly as it is: SetHandleName before AddComponent, and ShowVideoAd("29") before SetCallback. Inlining the expression doesn't change when the singleton is read relative to those calls. Discarding the AddComponent result has no side effect, so it's fine. Nothing else has to change. A test, probably a manual run on device, should confirm that AdVedioCallBack.Instance is still set after init and that the combine reward callback still fires.